When two mines sit under the same snipar, only one of them goes off in that frame. The other is skipped and triggers a frame late. Every mine that an enemy stands on should fire in the same frame, so that stacked mines behave predictably.

The building loop walks `buildings` by index. When a building returns `BuildingAction.SelfDestruct`, the loop sets `b` to null and calls `buildings.RemoveAt(i)`. The index is not adjusted afterwards, so the next increment jumps over the element that just shifted down into slot `i`. With two adjacent mines, the first explodes and removes itself, and the second is never evaluated that frame.

The smallest fix is to decrement `i` after the removal, so the shifted element is visited next. I could walk the list backwards or collect the removals and apply them after the loop, but either would change the processing order and touch more of the loop. I should also check whether the `BothSelfDestructAndKillEnemy` branch removes buildings the same way and needs the same adjustment. For the test, I'll place two mines 8 units apart with a snipar over both, step a single frame, and assert that one building remains and that there are no enemies.